In the invoice/credit note transaction code, several locals have meaningless names (for example a bool called `flag` in the payment-controls enabling logic). Readers must trace each one to learn what it means. Rename them to say what they hold, with behaviour left exactly as it is.

In the routine that enables the payment controls, a local `flag` holds whether `mStateHelper.GetFinanceSetup().GetCompanies().Count` equals zero. Both centralized-payment-exclusion checkboxes are enabled only when that is false and `enable` is true. The comment above explains the intent, but the name `flag` hides it, so `!flag && enable` reads as noise. I'm renaming it to `hasNoCompanies`, which keeps the negated form. I'm not flipping it to a positive `hasCompanies`, because that would also mean rewriting the two conditions, and a pure rename is easier to check as behaviour-neutral.

The same cleanup belongs in the sibling files of this namespace. `varDate` becomes `rateDate`, `Varea` becomes `foreignCurrencyRate`, `tempCmpChoice11` becomes `taxCodeIndex`, the process-id handler's `type` becomes `transactionTypeIndex`, and `isNewPA` becomes `previousAccountIsNew`. Every use of each renamed local has to change with it. Nothing in the logic changes, so the checks are simple: the project compiles, and the existing behaviour holds. In particular the checkboxes must stay disabled when the finance setup has no companies.